In Boss5Manager, the loops over armorBlink that switch the armor blink effects on and off in HealingModeON and HealingModeOFF name their loop variable "cren". The name says nothing about what it holds, which makes the healing-mode code harder to read. Rename it to something meaningful while keeping behaviour exactly the same.

Right now HealingModeON walks the armorBlink collection and sets enabled to true on each Boss5Blink. HealingModeOFF does the same with false, then hides bossHPCanvas. Both loops call the element "cren". The name is unclear and does not suggest a blink component, so a reader has to look up the type to know what is being toggled. I'm calling it "blink" because it matches the Boss5Blink type and the armorBlink collection. That fits the same cleanup elsewhere: accuracyPercent, fractionHP and dialogLines all replace opaque names.

The loop variable is local to each foreach, so renaming it touches only those two loops. Nothing else in the class or the project can refer to it. Behaviour stays the same: bossColl.radius is still set to 0.9f and the canvas is still turned off. No new test is needed. A quick check that healing mode still turns the armor blink on and off is enough.